When a client works with VOIs over the web socket interface, requests are not held to the VOI database the session is working in. A delete request can remove a VOI by its DatabaseID even if that VOI belongs to a different VOI database. A list request can return another database's VOIs when the filter names a different sub-type. A bulk add or update can report success even though one of the earlier VOIs failed to store. Each request should act only on the current VOI database, and a batch should report failure when any item in it fails.

In the "delete voi" branch I loop over VOIRequest.VOIDeleteDatabaseIDs and call VaultServer.Database.DeleteFromObjectTable with the session, the ID and the VOI type name. Nothing ties that ID to VOIDatabase, the database this connection is handling. The listing path has a similar gap. VOISubType starts as VOIDatabase.DatabaseID, but any non-empty VOIFilter.SubType replaces it, so GetAllObjects can be pointed at another database's VOIs. In the add/update branch, `response` is reassigned on every iteration. If one VOI fails to store and a later one succeeds, the client gets STATUS_OK and the failure is lost.

For deletes, I want to confirm the VOI exists within the current database before removing it. The simplest check is to call RetrieveObject<VOI> with the session, the ID and VOIDatabase.DatabaseID.ToString() as the sub-type. If that returns null, I treat it like a failed delete and build the same "Failure to delete VOI." status packet. The other server path I'm touching in this work scopes its delete by passing the database ID into DeleteFromObjectTable. Here I prefer the lookup, because it makes the error path explicit and leaves this call as it is. I still need to check that the three-argument DeleteFromObjectTable keeps behaving the same next to the new four-argument use elsewhere. Once an error response is set in the delete loop, later successful deletes do not clear it, so the "response == null" check afterwards still works.

For add/update, I keep a StoreFailed flag that is set in the else branch when StoreObject returns null. A later success only writes the OK response, with its VOIDatabaseID parameter, while no failure has happened. SendChangeNotificationEmails still runs for every VOI that was stored, because that VOI really was saved. If several VOIs fail, the error response names the last one that failed. That is acceptable, but it is worth knowing.

For listing, the filter's SubType is only honoured when it equals VOIDatabase.DatabaseID.ToString(). Any other value falls back to the current database's ID. In practice the sub-type is always the current database, and I keep the filter check so the code still reads clearly if the filter later gets more fields.

Tests should cover four cases. Deleting an ID that exists only in another VOI database must return STATUS_ERROR and leave the object in place. Deleting a valid ID from the current database must still succeed. A batch add with a failing store followed by a successful one must end in STATUS_ERROR, and the successful item must still trigger its notification. Listing with a SubType for a foreign database must return only the current database's VOIs, while an empty or matching SubType must keep working as before.